The codebase is full of casts that change nothing. One example is a `(Thickness)` cast on an expression that is already a `Thickness` in the menu banner margin. Others include casts to `Page`, `ToolbarItem`, `Label` and `NavigableElement` on values that already have that type. They add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In the navigation menu banner, `Margin` comes from a conditional. When `MenuBanner.IsFullWidth` or `FillZone` is set, it uses 0. Otherwise it uses a new `Thickness` built from `MenuGrid.ItemPadding.Top`, and that new `Thickness` is wrapped in an explicit `(Thickness)` cast. The cast is redundant because the expression already is a `Thickness`. I drop it. The conditional should still compile: the `int` 0 can convert implicitly to `Thickness`, so the branch types should still reconcile. That is probably also why the cast was written in the first place, so I need to confirm the build still passes.

The same cleanup applies in other files. That covers the `(Page)` casts before `DisplayAlert` on `NavigationState.NavigationPage`, the `(ToolbarItem)` and `(Label)` casts, and the `(object)` and `(VisualElement)` casts in the null check. Each of these is a no-op cast, so behaviour should not change. No new tests are needed beyond a clean build and checking that the banner margin looks the same in both branches.